The CDC source component reads and writes its custom properties (table, processing mode, state variable, replication slot, capture instance) under names taken from the component's own local constants. Those names need to be the ones the rest of CDCSourcePlus uses. Otherwise the editor, the runtime and saved packages can disagree about the property names, values that were configured fail to load, and processing mode quietly falls back to mode 0.

Right now every private accessor at the bottom of the component, Table, ProcessingMode, StateVariable, ReplicationSlot and CaptureInstance, takes its property key from the local Const class (PropTable, PropProcessingMode and so on). If any other part of CDCSourcePlus looks these properties up by name, it probably uses the shared CDCSourcePlus.Consts definitions. Two sets of names can drift apart. When a lookup misses, GetPropertyAsString comes back with nothing, and ProcessingMode reads as mode 0, as the existing comment says. So a wrong name fails silently: the component looks unconfigured instead of raising an error.

I'm pointing each getter and setter at CDCSourcePlus.Consts: CDCTable, ProcessingMode, CDCStateVariable, ReplicationSlot and CaptureInstance. Keeping Const and copying the shared values into it would just leave two sources to keep in step. The accessor shapes stay as they are, including the default of 0 for processing mode. Before I start, I need to confirm that the shared names exist and that their string values match what packages already store. If they don't match, existing packages lose their settings, and I would need a migration step or to keep the old values.

Other changes still need a look. Any place that creates these properties, probably in ProvideComponentProperties, has to register them under the same shared names. The Const.Prop* entries that nothing references any more can be removed once I've confirmed nothing else uses them. A test should set each property through the component, read it back by the shared name, and check that an unset processing mode still reads as 0.